The game's global sound flag reads backwards. It is called isSoundON, yet every sound plays only when it is false, and a true value mutes the button clicks. The music flag, isMusicON, works the same inverted way. Anyone reading or touching the audio code has to keep this inversion in mind, and comments across the project apologise for it. The flags should be named for what they actually mean, so the checks read naturally. The behaviour players hear, and the saved sound preference, must stay exactly as they are.

Throughout this obstacle script, each sound is guarded by `!GameControl.isSoundON`. That covers the rock's AudioSource in the type switch, the shared play call, the bubble-burst sound on player child 8, the hit sound on child 4, and the arrow death sound for "Rockets(Clone)". So a true value means silence. GameControl mutes ButtonClickSound when the flag is true, and comments there say outright that the meaning is inverted. The logic is consistent. Only the name lies.

I could flip the stored meaning and negate every check so that isSoundON really means "on". That touches the PlayerPrefs handling, where SoundKey states 1 and 2 set the flag. A 0 matches neither case and leaves the static unchanged. Flipping the meaning risks reversing players' saved preference, and it would mean editing dozens of conditions where one slip plays audio while muted. Renaming to isSoundOFF, and isMusicOFF for music, keeps every truth value and every condition. It also makes `!isSoundOFF` read as "sound is on". I'll keep the switch cases as they are and only reword their comment to fit the new name.

The rename is mechanical, but every reference has to move together or the build breaks. That includes ArrowScript, MushroomScript, LaserRay, PlayerAnimation, and the GameControl partials, along with any other file that touches the flags, which I still need to check. Comments that described the inversion should now just state the condition. Since behaviour is unchanged, a test should pin that sound plays when the flag is false, that nothing plays and button clicks mute when it is true, and that saved SoundKey values 1, 2 and 0 produce the same flag value as before.